In the Shift before-add and before-update event handlers, an exception during the check only puts a translated error in the status bar. The add or update is not cancelled, so it can still go ahead even though validation failed. When the check throws, the operation should be blocked.

Right now the before-add handler passes the result of `LoadToFormBeforeAdd(currentForm)` to `SetBubbleEvent`, so a false return stops the add. If that call throws, the catch block only writes a `DORBEFEN_AddError` message to the status bar. `SetBubbleEvent` is never called on that path, so the bubble flag stays at whatever it was before, which probably means the add proceeds. The before-update catch has the same gap with `DORBEFEN_UpdateError`. An error during validation should be treated as a failed validation, not as a pass.

The fix is to call `SetBubbleEvent(false)` first in each catch, then show the message. I'm keeping the exception caught rather than rethrowing it, so the user still gets the translated message. The comment on the add path needs to say the add is cancelled. Every other Shift event class has the same catch pattern, so each of them needs the same change. A test should make the bean's before-add and before-update checks throw, then assert that the bubble flag is false and the error text is displayed.